Deleting a user who belongs to more than one company breaks in the user-management screen. The cleanup of that user's per-company menu restrictions is written as if the user had a single company row. With several companies it either fails or leaves orphaned restriction rows behind. Deleting such a user should remove every one of their menu restrictions along with the user and company links, and the test should cover the multi-company case.

In GestioUsuaris, the delete path first clears menuempresausuari rows whose IdUsrEmp equals a subquery selecting IdOpcions_Prohibides from empresausuari for the user. Next it deletes the empresausuari rows and then the usuaris row. The equality against a subquery only works when the subquery returns at most one row. A user linked to two companies has two empresausuari rows, so the subquery returns two keys. MySQL then probably raises a "subquery returns more than one row" error, or the restrictions are not cleaned up. Switching the comparison to IN covers zero, one or many companies with the same statement and keeps the current order, where menu rows go before their parent empresausuari rows. A loop over the keys in code would also work, but it adds round trips for nothing. Other places that may use the same "= (select …)" pattern still need a look.

The existing test only links the user to company 9010. I'll extend it so user 9011 belongs to both 9010 and 9011 and gets one menuempresausuari row per link. Before the delete I capture the generated IdOpcions_Prohibides keys with group_concat, because those rows are gone afterwards. The test should then assert that no usuaris, empresausuari or menuempresausuari rows remain for those keys. The rule that user 53 is never deleted stays as it is.